When audio events are copied from another model, each alert loses the volume it was given. Timer 1's start alert set to half volume comes back at a different volume in the copy. Copies should keep every alert's volume, so imported models sound the same as the source.

In IContent, Copy builds a new instance from type and a fresh copy of the data string. Volume is never carried over, so the copy ends up with whatever default IContent gives it. The AudioEvents copy probably relies on this per-alert Copy, which is why a volume of 0.5 on timer 1's start alert does not survive. The doc comment even says it copies "type and data only". The fix is to pass Volume through in the same initializer and update the comment. That is better than patching volumes afterward in the AudioEvents copy, because the loss happens at the IContent level. Any other caller of IContent.Copy also benefits. Volume looks like a plain double, so copying the value is enough. A null data still throws, as before.

The test builds AudioEvents(true), sets TimerReportList[0].TimerStart._IContent.Volume to 0.5, and asserts that the copied event still reads 0.5. It pins down the full path through the copy that imported models use, not just IContent on its own. I should still check whether other IContent fields are dropped the same way.